The restart screen's replay and menu buttons respond the instant the screen appears. A player who is still tapping when the run ends can hit replay or menu by accident. These buttons should ignore taps for half a second after the screen opens, and pressing replay should give a vibration so the player feels the press land.

Today the game-over test clicks RestartReplayButton and RestartMenuButton as soon as the Restart screen shows, and nothing stops those clicks. The new behaviour is a short lockout: the buttons take no taps until half a second after the screen opens. Every test that clicks these buttons must first let 0.5 s pass ("seconds 0.5"), or the click would be dropped. That includes the free-gift job in the other test class, which is to replay from the restart screen. The menu-button check and the replay path both need this. Other tests that click restart buttons probably need it too and still need a look.

The press should also vibrate. The click output should report "Vibration: effect 1", so the test can check for that on the replay click to show that the press registered after the delay and gave haptic feedback. A useful extra test would click before 0.5 s and check that the state stays on the Restart screen. The pad tests should start with debug enabled and check that a button only takes touch once the pad selects it. That is related gating work to keep consistent.